In the scene builder, the shared "go back to the main panel" handler cannot be handed straight to the buttons that use it. The story panel's Accept and Skip buttons and the exit dialog's Cancel button each wrap it in an extra lambda only to call it. This adds noise and makes it unclear that they all share one handler. I want those buttons to take that handler directly, with behaviour unchanged: each still switches to panel 1 and shows the selected robot.

Right now `volver` is a `System.Action` that calls `paneles.Cambia(1)` and then `seleccion.MostrarRobotSeleccionado()`. `Btn` seems to want a handler of a different delegate type. Method groups like `memoria.Salir` and lambdas convert to it fine, but a variable of type `System.Action` doesn't convert implicitly. So every button that should just "go back" gets `() => volver()`. That's a wrapper around a wrapper, and it hides that the story buttons and the exit-cancel button share one handler.

The fix is to make the variable the same type the buttons expect. Since `Btn` probably wires into Unity UI button events, that's `UnityAction`, which needs `using UnityEngine.Events`. Then `btnAceptar`, `btnSaltar` and the Cancel button in `grupos[7]` can receive `volver` directly. I could instead change `Btn` to also accept `System.Action`, but that widens a shared helper just to fit one local, and it still leaves two delegate types for the same thing. Typing the local to match the existing parameter is the smaller move. It's worth checking what `Btn`'s parameter really is, and whether anything else in the project passes a `System.Action` into it.

Behaviour must not change. The `NoRecordar` button still needs its own lambda, because it calls `memoria.Btn_NoRecordar()` before `volver()`, and calling a `UnityAction` from inside a lambda works as before. Each direct use now registers the same delegate instance instead of a fresh closure. That matters only if something later removes listeners by reference, and it probably doesn't. A test should build the scene and press Accept, Skip and Cancel. Each should leave panel 1 active with the selected robot shown. NoRecordar should still record its preference before going back.